The live host stops serving altogether once a connected client sits idle until its per-client time limit runs out. A client that connects and sends nothing should simply be dropped when its time is up, and the next client should still be served. The host should stop only when it is actually stopped or disposed.

In the `LiveHost` accept loop, each client is handled under a `linked` token. That token probably combines the host's `stop` token with a per-client timeout; I still need to confirm this where `linked` is built. The handler catches `OperationCanceledException` and breaks out of the loop unconditionally. So when a silent client's read is cancelled by its own timeout, the whole loop ends, even though `stop` was never requested. The generic `catch (Exception)` already does the right thing: it breaks only if `stop.IsCancellationRequested` and otherwise loops on to create a fresh pipe.

The smallest fix is an exception filter, `when (stop.IsCancellationRequested)`, on the cancellation catch. A timeout-driven cancellation then falls through to the generic catch, and the `finally` still clears `waiting`. I prefer this over restructuring the token handling or inspecting which token fired inside the body. The loop comment also needs updating so it names timed-out reads and says the loop ends only when the host is stopped or disposed.

The test should open a raw pipe client against `session.Pipe` and send nothing. It should assert that a read returns 0 once the server drops the connection. It should then assert that an ordinary `inspect` call with value 7 still answers 8. This test has to wait out the 90-second limit.